The purchase invoice page does not compile. Pag_AddPurchaseInvoice in SupplyTrack.WEB.Forms declares fields and properties that other partial parts of the same class already declare, so the build fails on duplicate members. The class should build without changing how the page behaves.

This part of the partial class Pag_AddPurchaseInvoice declares a run of members at the top. These include the static outLimit, LocRM, hdnBoolSCM, the other control fields down to the StatusIndicator property, and some members in between. The same members are probably declared again in the designer fragment src/WEB/Forms/Pag_AddPurchaseInvoice.aspx.cs and in src/Forms/Pag_AddPurchaseInvoice.aspx.cs. Because all of these are partials of one class, the compiler sees each member more than once and stops. I still need to check each duplicate against those files: the types must match, and outLimit's initial value of 0 must survive in whichever copy remains.

I could delete the block or rename members, but that throws away text I may need while the other parts are sorted out. Instead I wrap the whole block in #if false, from the first member through StatusIndicator. I add a comment naming the two files that own the declarations. isAutorized stays active, so it must be declared only here; that needs a check too. The code in between (lines 30–79) also goes inactive, so any method there has to exist in another part, or callers will break. The test is simple: the project builds, and the page still binds its controls and reads the resource manager as before.